The native interop types that the sensor event proxies wrap are moving out of the global namespace into a namespace of their own. At the same time, the managed data types that used to be imported from Interop.DataTypes now live under Oca.Occ.DataTypes. The frequency sensor's event handler proxy still refers to the old locations, so it no longer builds. It needs to compile against the new layout and pick the native or the managed type correctly wherever the two share a name. Frequency reading-changed events must still reach subscribers with the same values and change type as before.

Right now the handler imports Interop.DataTypes. It keeps a global::OcaFrequencySensorProxy.EventHandler* in m_native, and its Native override casts that to an unqualified OcaRoot*. OnReadingChanged and InternalOnReadingChanged take a global::OcaBlob* context and an unqualified OcaPropertyChangeType. Once the native classes sit under global::OcaNative and the managed import becomes Oca.Occ.DataTypes, none of these native references resolve. The unqualified ones could also silently bind to a managed type of the same name.

I could add a using for the native namespace and leave the short names alone. But OcaBlob, OcaRoot and OcaPropertyChangeType probably exist on both sides, and the managed ones are what the method bodies build (OcaSessionID, OcaONo, the event args). So I'll spell out every native reference as global::OcaNative.X. That covers the m_native field type, the Native property type and its cast, and the context and changeType parameters of both callback methods. For changeType this matters most: the value comes from native code, so the parameter has to be the native enum. The body then converts it by numeric value, and the doc comment already warns that this only holds while both enums keep the same numbering.

The sibling proxies for Int64, Int32, Int16 and Level get the same treatment. In the Int64 and Level handlers, though, changeType is still written unqualified. I should check what it resolves to there so the callback signatures stay consistent with what the native side invokes. A test should feed a float reading and each change type through InternalOnReadingChanged. It should then check that the subscriber receives the matching OcaFrequency and the numerically equal managed change type, and that Native returns the stored handler pointer.